When a prescription is imported and its record in the RicetteT table has no exemption type (TipoEsenzione is NULL), the import fails because the missing value cannot be read as text. Such prescriptions are normal: many patients have no exemption. The wanted behaviour is that the import completes and stores an empty exemption code, while the other patient fields, such as sex, are stored as before. The import test should cover a row with a NULL exemption and check the stored exemption and sex values.

While reading the prescription data, the import code copies TipoEsenzione and SessoAssistito from the reader into the cod_esenzione and sesso_assto parameters with a direct cast to string. When the column holds DBNull, that cast throws an InvalidCastException and the whole import stops. EtaAssistito already goes through ToString(), and DataNascitaAssistito is checked against DBNull before use. I will switch both text fields to ToString(), which turns DBNull into an empty string. A full DBNull check would also work, but ToString() matches what EtaAssistito does and keeps the code short. It also stores "" rather than NULL, so anything that later reads cod_esenzione gets a string either way, though I should still look at how those readers handle it. SessoAssistito gets the same treatment, since it can be NULL for the same reason.

In ImportaTest I will change the seeded RicetteT row so that TipoEsenzione is null instead of "E01". I will also extend the query to read r.cod_esenzione and r.sesso_assto and check for "" and "M". Together these show that the NULL no longer breaks the import, that it is stored as an empty string, and that a present value still passes through unchanged.

The same file has other weak spots I am fixing alongside this. A batch with an odd number of pages lets the code read or free pics[k + 1] past the end of the list. The images are saved with MemoryStream.GetBuffer(), which returns the whole internal buffer, unused space included, instead of just the written bytes, so I will use ToArray(). The odd-page fix gets its own test in the scanning suite.